The private helper in the NewPack code that decides whether a file may be kept during cleanup has a misspelled name, CheckFileDeleteVlidate. The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere, with no change in behavior.

The helper is private and static. It takes a file index and the array of existing file paths. It returns true when the lowercased path ends in ".edu4", ".eduf" or ".edu". Both cleanup loops call it before File.Delete, so files with those extensions are kept and everything else that exists gets deleted. The only problem is the name, where "Vlidate" should be "Validate". Anyone grepping for "Validate" misses it.

Because the method is private, a plain rename of the declaration and its two call sites in this class should be enough. I'll still search the project for the old spelling in case reflection, comments or another partial class refer to it. I'm leaving the body alone, including the repeated ToLower calls, so the rename can't change which files are preserved. No new test is needed. Existing cleanup behavior should stay the same: .edu, .edu4 and .eduf files survive and other files are deleted.